The bottom sheet opened for a story shows nothing. Today the page stores the Name it is given and does nothing else. When a story is picked, the sheet should show that story's title and list its chapters, so the reader can choose a chapter and open it in the reader. The favorites button should open the same sheet titled "Favorites" and list the stories the user has saved.

Right now `locationOption.Name` is an auto-property. Whatever the caller assigns, a story number or the favorites marker "99", is stored and never used. So `txt1` and `gridView2` stay empty. The sheet already has a `Handle_ItemSelected` handler, so it only needs its content. I plan to turn `Name` into a property with a backing field whose setter fills the sheet. For "99" it sets the title to "Favorites" and binds the list to what `IFileService.ReadFiles` returns for the favorites store. For any other value it reads the embedded `chapters.json` resource, looks up the entry keyed by that value, sets `txt1` from its `title`, and binds `chapters` as a list of `chapter`. The setter keeps the caller's existing pattern of assigning `Name` instead of adding a separate load method.

The embedded resource has to be marked as such, with the name `MysteryNovels.chapters.json`, and Newtonsoft.Json needs to be referenced. An unknown key would make `book` null and probably throw, so callers should pass only numbers that exist in the file, which I understand to be "1" to "15". I also need to confirm that `txt1` and `gridView2` are assigned by the time `Name` is set. Tests should check that selecting a story shows its title and chapter rows, that the favorites sheet lists a story saved through the file service, and that selecting that story opens it in the reader with its text.